The XML doc comments in the strategy rule helpers are written on one line, with the summary text sitting right inside the summary tags. Elsewhere in the codebase, such as the messages enums, the same kind of comment is being put into the multi-line form. These should match that form so the doc style is consistent across the code and easy to read and diff. The wording stays the same.

In StrategyRuleConditionHelper, the extension methods WhenRegistered, WhenRegisterFailed, WhenCanceled, WhenMatched and WhenCandles each carry a single-line summary comment. The other files being reworked use the multi-line shape: an opening summary tag, the text on its own line, then a closing tag. Nothing is broken, but the mix of styles makes the docs look uneven and adds noise to any later edit. So I reflow each summary into that three-line shape. I keep the text and the cref references to Registered, Failed, Canceled and Matched exactly as they are, so the generated docs come out the same.

I stay with reformatting only and do not improve the wording as I go. Doing both would blur the purpose of the change and make it harder to review alongside the enum files. No signatures or bodies change. That includes the null check on candleManager in WhenCandles, which I leave alone. The only real check is that the project still builds and the XML doc output reads the same. Any other single-line summaries further down this file probably need the same treatment, so I should scan for them.